When a barcode is converted to inches, its overall size converts correctly but its bar widths stay in millimetres. A narrow bar of 0.254 mm should become 0.01 in. Bar widths must convert along with the size, or the printed barcode comes out wrong.

The unit conversion for the barcode's encode data probably lives in the routine that takes the EncodeData from bcEncodeData. It initializes bcGenerator with eBarcodeUnits.BCD_ENGLISH and then calls SwitchUnits to BCD_ENGLISH. The generator therefore believes the data is already English, the switch does nothing, and values such as dNarrowBarWidth are written back unchanged. Width itself converts through a separate path, which is why only the bar widths drift. The fix I am considering is to initialize with BCD_METRIC, so that SwitchUnits performs a real millimetre-to-inch conversion. I would keep the existing generator and its SwitchUnits call rather than scaling each field by hand. That should also cover every other field in EncodeData, though I still need to confirm that those fields are stored metric when this routine runs.

For the test I would use a minimal subclass of CBarcodePlus. It sets dNarrowBarWidth to 0.254 through SetEncodeData and sets Width to a CmpDouble of 25.4, then calls ToInch. It should assert that Width becomes 1 and the narrow bar width becomes 0.01, both to six decimal places.